The shared selection and write-target enums now use one vocabulary, so the older member names no longer build. The generic device element manager still reads the IP address and cycle interval with the old "put" selection and writes the IP address with the old RAM target. Its behaviour must stay the same under the new names.

Right now `SetIpAddress` writes with `SetTo.RAM`. `GetIpAddress` and the `CycleInterval`-based polling period both read with `Selection.Put`. Across the solution, those enum members have been folded into fewer names. The mapping used elsewhere is that administrative or put values become `Selection.Configured`, operational or item values become `Selection.Measured`, and the RAM-style write targets become `SetTo.SuppliedValueAndWrite`. So in this file I map `Put` to `Configured` and `RAM` to `SuppliedValueAndWrite`. I change nothing else. The one-minute fallback when the cycle interval read fails stays, as does the unchecked result in `GetIpAddress`.

I could keep obsolete aliases in the enums, but that would leave two names for one meaning, which the consolidation is meant to end. The comment above the write still says "RAM only". I need to check whether `SuppliedValueAndWrite` really keeps the write in RAM before I leave that wording. A test should confirm three things: the IP address still round-trips through set and get, the polling period comes from the configured cycle interval, and a failed read still gives one minute.